A UI test that expands the first tree node expects its children to be exactly "srv1 (sa)" and "srv2 (WINDOWS)". Preferred connections saved by other tests also show up there, so the test is order-dependent and flaky. It should still confirm that both expected servers are listed.

The test expands tree.Nodes[0] and waits until it has exactly two children. It then asserts that their sorted texts equal "srv1 (sa)" and "srv2 (WINDOWS)". The node probably also lists saved preferred connections, and these appear to persist between tests in shared state. So when another test has run first, the child count goes above two. The exact-count wait then times out or the equality check fails, depending on which tests ran before and in what order.

Isolating that persisted state per test would take work in other places. Loosening this test is simpler: I wait until the count is at least two, then require the two expected texts to be a subset of the children's texts. Collecting the texts into a HashSet also drops the ordering concern. A short comment will say why extra entries are expected. The test still pins down that both configured servers appear with their login labels. It stops claiming that nothing else does.